On the equipment page, the accessory slots list the wrong items: the first accessory place offers capsules (items 0 and 1) and other early rows alongside real accessories, and the second accessory place does not list accessories at all. Each slot should list only its own kind, with accessories 300..399 in both accessory places and equippable from them.

Slot lists are built by soubi_list_set. It maps a slot to an item kind through soubi_type_tbl, then keeps every item whose item_dat_tbl[item][0] has that kind's bit from item_type_tbl. Today the table is 1, 2, 4, 8, 16. The accessory bit 8 is not unique: the given rows for items 0..20 carry every bit up to 256 (the capsules hold 10), so the first accessory place picks them up. The second place tests 16, which the accessory rows do not carry, so its list lacks the accessories. I could filter the lists by id range, but the lists are driven by bits. So I give both accessory places an unused bit, 512, and set it on rows 300..399 in item_dat_rows next to their 8. I keep the 8 there, because other code that checks kind 8, such as item_soubi_sub, probably still expects it. Weapon 1, armour 2 and slot 2's 4 stay as they are.

A test should stock items 0, 1, 104, 230 and 310 and tap through all four slots. The lists should come to 104, 230, 310, 310, with no capsule anywhere. Tapping the row in the last accessory slot should then set scr_hensu[466] to 310 without an error.